The HP20 command handler sends every device request with a bare number as the command code: 163 through 170 for thermostat, heat, reflow, Bluetooth name and real-time reads and writes. Nobody can tell which code means what without a protocol sheet, and a wrong digit would go unnoticed. The handler should name each command through the shared protocol definitions, the way the HP15, DM40 and EL15 handlers are moving to. Its local names should be readable too. What goes out on the wire must stay byte-for-byte the same, so existing devices keep working.

Right now each HP20 operation calls cmd.SendCMDWaitResultWithFrame with an integer literal. Thermostat get uses 164 and set uses 163. Heat uses 165. Reflow get uses 167 and set uses 166. Bluetooth name get uses 169 and set uses 168. The real-time read uses 170. The responses are unpacked into a tuple, then copied into locals called item and item2, and the outgoing buffers are called array. None of that says what the code is doing. The numbers are the real problem, because they tie this file to a protocol table that lives only in someone's head. The sibling handlers are getting the same cleanup: HP15 drops its (int) casts, and DM40 and EL15 replace hex literals with named commands.

I'll bring in the ProtocolConst namespace and pass the HP20 command members straight to SendCMDWaitResultWithFrame. HP15 now passes its enum without a cast, so the send method probably accepts the enum type directly. I still need to check that overload, or the signature change, against the HP20 enum's underlying type.

I could have kept the literals and added comments, or cast the enum to int at each call. Comments drift, and casts just add noise that the other handlers are already removing. Passing the typed member gives one place where each code is defined.

While I'm here, I'll deconstruct the tuple directly into res and frame and rename array to data. The duplicate copies disappear and the control flow is untouched. The null/DevIndex check stays, and so does ExecutionRes(res) followed by returning res when it isn't APPState_OK. The byte offsets used to fill parameters stay the same.

One asymmetry has to survive. In the real-time read, ExecutionRes runs before returning APPState_ERROR when the frame is missing or belongs to another device. The other reads don't do that, and I won't change that behaviour in passing. The explicit null arguments to Utils.ByteArrayToString and Utils.PackStr can go, which matches how DM40 and EL15 already call PackStr. That only holds if the dropped parameter is optional and defaults to null, so I'll confirm it before relying on it.

Everything depends on each named member holding exactly the old number. Thermostat_Get must be 164 (0xA4), Thermostat_Set 163 (0xA3), Heat 165, Reflow_Get 167 and Reflow_Set 166. BleName_Get must be 169, BleName_Set 168 and Real_Get 170 (0xAA). If any of them is off, the device gets a different command or rejects the frame, and the code still compiles fine.

A test should feed each HP20 operation through a fake cmd and assert the exact command code it receives. It should also check that the payloads are unchanged: 3 bytes for thermostat set, 1 for heat, 16 for reflow set, and a 20-byte packed name. Another case should return a frame with a mismatched DevIndex from the real-time read and confirm that ExecutionRes still runs before the error comes back.